Tex's stick tornado ends almost as soon as it starts. It should play its animation through three times before Tex returns to a general or jump state. Today the repeat count is used up on every update, not once per play, so the move is cut short.

In the tornado state's update, after TryHitSomething, walkFrameCounter serves as a repeat count. It decrements and calls ResetAnimation on every update while it is above zero. Once it reaches zero, the state calls ReplaceWithGeneralStateOrJump. Starting from 2, the state therefore leaves on the third update, no matter how long the animation is. The fix is to gate both branches on currentAnimation.Done. A play that ends while the counter is above zero restarts the animation and decrements the counter. A play that ends with the counter at zero exits. While the animation is still running, neither branch fires, and the state simply keeps updating and checking for hits.

A test should start the move through the move table, as real play does. It should check that the state stays WeaponTornadoState for a good stretch of frames, then settles into IdleState once the three plays are done. The test should not hard-code the exact frame counts, since those depend on the animation data.